A few local variable and field names across the Gin Rummy codebase are misspelled, for example "sizeSubstraction" in the card layout code. Please fix these spelling mistakes so the names read correctly and are easier to search for. Runtime behaviour must not change.

In the card layout method, the local that shifts a shrunken card toward the centre is spelled sizeSubstraction. It is computed from the card's sizeDelta.x, its lost scale, the sign of the negated offset x, and screenPosition, then added to calculatingOffset.x to set anchoredPosition. The name is the only problem. The maths is fine, so I will rename the local to sizeSubtraction in both places it appears and leave the expression alone.

Several other misspellings belong in the same cleanup: currenDuration in the bonus collect animation loop and profileDropInitialOffet in the tournament avatar code. Each one is private or local, so a plain rename is enough, and no serialized or public name is involved that would need migrating. I still need to search the rest of the project for leftover references. There is no new behaviour to test. A successful compile plus unchanged card positions and animations is enough.